The device packet parsers (TT18D, TT18, TT18CUS, TT19, TT11B, AVL05_3G, AVL11, AVL19, RD06, WF502) read the terminal-info status byte in a needlessly roundabout way. They copy one byte into a fresh temporary array before turning it into a binary string. We want this simplified everywhere so the parsers are easier to read and maintain, with identical output.

In this file, the two parsing paths each read the terminal-info byte at data_type_len_index + 3 the same way. They allocate a one-element byte array, Array.Copy a single byte into it, and pass _byte[0] to Convert.ToString with base 2, padded to eight characters. The copy adds nothing. Indexing rawMessage directly yields the same byte, so the bitbyte string assigned to TerminalInfo is unchanged. The neighbouring fields already read rawMessage directly, for example GSMCSQ from data_type_len_index + 4. Reading the terminal byte the same way makes the block consistent.

Out-of-range behaviour shifts slightly. An index past the end now throws IndexOutOfRangeException, where Array.Copy would have thrown an ArgumentException. Both throw before TerminalInfo is assigned, so whoever catches it probably sees little difference, though that still needs a look. The same pattern appears in the other device parsers, and they should get the identical edit. A test should feed known status bytes such as 0x00, 0x80 and 0xFF and assert that TerminalInfo is the correct eight-character binary string.